On Mono, only the tests in CompanyProductTests can create a catalog service per call. Any other test class that uses the Catalog helper after the first HttpRequest loses App.config settings such as assemblyPath. The fix should work for every test that uses Catalog, not just that one class.

Right now the workaround is a static constructor in CompanyProductTests. It builds a throwaway HttpRequest so System.Web performs its one-time swap of the configuration system. Then, through reflection, it calls ConfigurationManager's non-public static ChangeConfigurationSystem with a new System.Configuration.ClientConfigurationSystem, which puts back a configuration system that reads the tests' App.config. The trouble is that the fix is tied to that class, while the cause lies in Catalog, which creates the requests. A test class that touches Catalog first, or never touches CompanyProductTests, gets no fix.

I'll move the static constructor into the static Catalog class itself. Then the type initializer runs before any member of Catalog is used, such as Database or Service(), and so before the first real request. Since System.Web swaps only once, a single reset is enough. I'll take out the copy and the now-unused usings in CompanyProductTests. A test should create several services one after another and check that each one still finds assemblyPath.